Printer lookups by name fail because the queue search treats the printer name as a print server name, so ordinary local printers cannot be found. Also, two printers that are unknown or have no model part count as the same model. Both should behave sensibly.

GetPrintQueue and the method after it build their PrintServer with new PrintServer(printerName). That constructor takes a server path, not a queue name. A plain printer name therefore either fails to resolve or points at the wrong thing, and the loop over GetPrintQueues never gets a usable collection. The queues we want are the ones on this machine, so I will use the parameterless PrintServer in both places. The printer name then stays what it should be: the value matched against each queue in the loop. I will drop the old comment that claimed the name must identify a reachable server.

IsSameModel compares the two GetPrinterModel results directly. A printer that is not found, or whose name has no model part, gives an empty model. Two such printers then compare equal and are treated as the same model. I will treat an empty first model as matching nothing. Checking only the first model is enough, because an empty second model cannot equal a non-empty first one.

Tests should pin down four things. Two unknown printer names give false. An unknown name paired with a real one gives false. Two printers of the same model give true. A local printer's name returns its queue.